The inventory screen has two problems. The Lost and Replaced views run an empty query, so they show nothing at all. The Books view, and the search inside it, join items to replica_items on a column the replica table probably does not have, so the list either fails or comes back wrong. Picking Lost or Replaced in the view dropdown should list the borrow records with that status, with their book details. The Books listing and its search should match replica rows to their items correctly. Staff rely on these views to account for the stock.

The INVENTORY module builds one SQL string per view and passes it to fillGrid. Lost and Replaced set sql to an empty string before calling fillGrid, so choosing either in cboview runs no real query. The grid stays empty or the call fails, depending on how fillGrid handles an empty command. allBooks and searchAllBooks join items i to replica_items r on accessionNumber and on i.item_id=r.item_id. Other queries against the replica table, such as the replica list behind btnlistRep, join with i.item_id = r.items_id. That suggests the replica table's foreign key is named items_id, so r.item_id probably does not exist. That condition is what breaks the Books view.

For Books and its search, the fix is small. I correct the join column to r.items_id in both statements and leave the rest alone: the distinct accession number, the aliases, the search over accession number, title and author, and the hidden item_id column at index 1. I keep the two queries in step, since the search is the listing plus a filter. A mismatch between them would show up as rows that disappear as soon as someone types.

For Lost and Replaced I write real queries instead of trying to fold them into the borrowed or returned views. Those views already exist as separate routines, and the form's Select Case expects one routine per view. I follow the pattern the borrowed listing likely uses. I select distinct borrow_id first, then the accession number, title, author, no_copy as Copy, dateBorrow and purpose, from items joined to borrow on accessionNumber, filtered by status = 'Lost' or status = 'Replaced'. Putting borrow_id at column 0 lets me hide it with dtg.Columns(0).Visible = False, the same way the neighbouring routines hide their id columns. The visible grid then starts at 'Accession Number', which is the column the tests read. The status literals have to match exactly what the lending side writes into borrow.status. I still need to check that the spelling and case are 'Lost' and 'Replaced' there.

There are edge cases. The join is on accessionNumber alone, so a book with several borrow rows for the same status appears once per borrow_id. That is intended, because each loss or replacement is its own event. If the status column exists in both tables, the unqualified `status` becomes ambiguous, so I should confirm it lives only in borrow. The form does not wire Lost and Replaced to txtsearch or the date button, so I add no search variants for them.

Nothing else in the module has to change for this. The frm_inventory dispatch already routes "Lost" and "Replaced" to these routines by name, so the names must stay as they are.

The tests should pin down several things. The Books view lists each accession number once across the seeded replica rows, and a search such as "Balagtas" narrows it to the matching book. Lost shows only the book whose borrow row is marked Lost, and Replaced only the one marked Replaced, both read from the visible 'Accession Number' column so that the hidden borrow_id does not leak into the output.